The loading-screen UI test waits a fixed 80 frames after creating the engine framework and assumes the config tables have loaded by then. When loading takes longer, the test breaks. It should instead start its checks only after every config file has actually loaded.

Right now the test adds an EngineFramework component and then calls Frames(80), counting on config loading to finish inside that window. Straight after, it reads GameSystem.Instance.loadingConfig.GetLoadingConfigByID(1) and sets effectName, which only works if the tables are already there. The frame count is a guess. If loading takes more frames, or the per-frame pacing changes, the lookup can happen too early and the test fails for timing reasons that have nothing to do with the loading screen.

I'd rather drive the loading myself. I'll get Singleton<ConfigManager>.Instance and keep calling LoadNextFile while pendingFileCount is above zero. That ties the wait to the real completion condition and no longer depends on frames. It assumes LoadNextFile brings pendingFileCount down every time it runs; if a file can fail without decrementing, the loop would spin forever, so I still need to check that. The rest of the test stays as it is, and it should keep checking that each screen shows the "fx" effect.